Levelling up is all-or-nothing per request. If a player gains less exp than the level needs, the server answers MAX_LEVEL and throws the gained exp away. Exp therefore only counts if the whole amount arrives in one request. Exp from several smaller requests should add up. A request that falls short should still report MAX_LEVEL, but it should keep what was gained, so a later request can complete the level.

In the server's level-up handler, the branch for "not enough exp" sets the error code to MAX_LEVEL and returns. It never writes the computed exp back to the character. Its own comment says the added exp is not stored and must all arrive in one request. The fix is to call character.SetExp(exp) in that branch before returning, and to update the comment. I am keeping the MAX_LEVEL reply as it is rather than adding a new code, because callers probably rely on it. Adding a separate accumulate request would duplicate logic that this branch already has. I still need to confirm that exp here is the existing exp plus the gain, not just the gain. Otherwise the stored value is wrong.

The existing test asserts the old behaviour: 99 exp falls short, then 100 levels up. It should instead check that 99 exp leaves the level at 1 with GetExp() returning 99. A second request gaining just 1 should then reach level 2, reset exp to 0 and grant the skill point. That proves the two requests add together.